Paste does nothing in the photo window: the ribbon's Paste button and the paste menu entries are not wired to anything, and the paste action itself is unfinished. Photos copied in a file manager should paste into the folder being shown, asking before overwriting existing files.

Right now PasteClick and PasteMenuClick both call PerformPaste, but neither has a Handles clause, so nothing ever runs them. PerformPaste also still throws NotImplementedException. I am filling in PerformPaste elsewhere in the class. It reads the clipboard's file drop list and falls back to file:// lines in the clipboard text, then hands the files to ImportFiles.

I also need to wire it up. RibbonButton33 is a separate WithEvents button that the designer does not hold, so it never appears on screen. Instead I will make it refer to the designer's RibbonButton18 and put the Handles clause on RibbonButton18.Click. PasteMenuClick will handle ContextPasteMenuItem, EraseMenuItem and DownloadMenuItem. I am not sure why the last two are named as they are, and I should check they are declared WithEvents.

A test should press RibbonButton18 with a file list on the clipboard. It should check these things:
- a non-JPEG file is skipped, and so is a photo pasted onto itself
- Yes to All, No to All, No and Cancel each ask the expected number of questions and replace only the expected files
- a newly pasted photo ends up selected